The bottom bar in the match screen, which shows the ball/strike count and the outs, goes stale. It only reads the game info when the UI is first set up. After a pitch is called or an out is made, it keeps showing old numbers. The same happens when a new batter comes up or a new inning starts. The bar should always match the current count and outs.

Today GameBottomUI.Refresh runs once, from Init. It fills label_Out from gameMgr.gameInfo.outCount, plus the count label. OnEnter only toggles visibility for the listed states: BatterAdmission, PitchAndSteal, Throw, Hit, TurnEnd and the rest. Nothing re-reads the game info afterward, so the labels freeze at whatever held when Init ran. The match already fires an "OnRefreshScoreBoard" event through gameMgr.gameInterface when a pitch is called or an out is made. The simplest fix is to attach Refresh to it in Init. That delegate probably passes arguments, so Refresh should take params object[] args. The existing call sites can then keep calling it with no arguments.

The event alone may not cover a new batter or inning, so I also call Refresh at the end of OnEnter. That refreshes on every state entry even when the bar is hidden, which is cheap. Refresh already returns early when gameMgr is null. I should check whether the delegate needs detaching when the UI is torn down. A test should pause at the person's pitch and assert that the bar's label_Count and label_Out match gameInfo's ballCount-strikeCount and outCount.